The support dialog no longer builds against the rest of the app. The feature-request hint in the message box and the call that sends a report don't match the text box control or the support submission type the project now uses. Bug and feature reports must send again, with the feature hint shown and the crash event id attached to bug reports only.

When the dialog is in feature mode, it hides and clears the attach-log box. It then sets the hint "Describe the feature and when you would use it." through `PlaceholderText`, which is probably not a property on the Avalonia `TextBox` version in use. The text box's hint property there is probably `Watermark`, so I set the same sentence on that. On send, the dialog builds a `SupportClient.SupportSubmission` with camel-case named arguments (`kind`, `email`, …, `errorId`). C# matches named arguments to parameter names case-sensitively. The submission is probably a positional record whose parameters are PascalCase, and its crash field is probably `EventId`, not `ErrorId`. So every name has to follow the declaration. Switching to positional arguments would avoid naming them, but it would let two adjacent nullable strings be swapped without any warning.

The values stay as they are. A blank email still goes as null, otherwise trimmed. The log tail is read only when the box is checked. The event id comes from `CrashReporting.LastEventId` for bugs and is null for features. I still need to check the `SupportSubmission` declaration and any other callers. A headless test should open the dialog in feature mode and pin down three things: the hint text, the hidden attach-log box, and a captured submission whose `EventId` is null and whose `Kind` is "feature".